The long-distance coach form's code is hard to read and maintain. Fields, locals and a handler have names that say nothing or mislead: the city and station handoff fields, numbered counters in the city results layout, split-result arrays, and a mouse-wheel handler named after a "right panel" even though it is attached to the form. Layout offsets are written in hexadecimal, so the column positions can't be checked against each other at a glance. I want clear names and readable numbers so the layout and parsing logic can be followed and safely changed, with no change at all in behaviour or on-screen layout.

The form builds its result lists by hand. GetCoachStart reads the search city from a field, splits each returned record on '☆', and places station links and destination links with counters named num3 to num6. StartStationStart and the start-to-end listing do the same with a split array called strArray2. Every row step and every column offset except the first (5) is a hex literal (0x19, 0x41, 0x7d and so on), and the station and city handoff fields are called StartStationStr1 and city1. The mouse-wheel handler is subscribed on base.MouseWheel, as the comment beside it says, but it is named pnlRight_MouseWheel, which points a reader at a panel that isn't the subscriber.

None of this is a functional bug. The cost is that the layout rules, such as where the destination block starts, which counter drives the 15-per-row wrap, and whether the header columns line up with the data columns, can only be checked by decoding names and hex in your head. The existing comments already explain the logic in terms of "num5" and "num6", and that is a sign the names should carry that meaning themselves.

So I'm doing a pure rename and literal cleanup. city1 becomes searchCity and StartStationStr1 becomes searchStation. In GetCoachStart, num5 becomes stationCount, num6 becomes destCount, and num3 and num4 become destX and destY, since they hold the running position of the destination block. The split arrays become fields, and str2 in the start-to-end button handler becomes end. I'm naming the wheel handler after the form it is attached to. I'm also updating the comments that mention the old names so they stay accurate. I'm not restructuring the methods or pulling the column offsets into a shared table, even though the header and row calls duplicate them. That would be a real refactor with its own risk, and this pass should stay trivially reviewable.

The hex conversions have to be exact. 0x14 is 20, 0x19 is 25, 0x41 is 65, 0x7d is 125, 0x113 is 275, 0x14b is 331, 0x18b is 395, 0x1c7 is 455, 0x203 is 515, 0x23f is 575 and 0x27b is 635. The last one matches the comment that says the remarks column starts at 635. Header and row offsets must convert identically so the columns stay aligned. While I'm touching the AddLinkLabel calls, I'm dropping the redundant .ToString() on fields[0], which is already a string. Split never yields null elements, so this can't change anything at runtime.

The renamed wheel handler has exactly one subscription in the constructor, and I'm updating that line together with the method. The renamed fields probably have no uses outside this form since they are private, but I'll let the compiler confirm. If a designer file wires events by name, I should check it doesn't reference pnlRight_MouseWheel.

Since behaviour must be identical, the useful test is a layout check. For a fixed canned response from GetCoach with a known station count, say seven stations followed by a handful of destinations, the controls added to panelData should have the same locations, texts and Tags as before. That covers row breaks after the fifth and last station, the destination heading row, and the 15-per-row destination wrap. For the start-to-end listing, the header labels and the first data row should sit at matching x offsets.